The text caret keeps the bitmap handle from the first time it was created, so later rebuilds of the caret image never reach the caret, and the first setup draws the image twice. Each time the caret is rebuilt it should use the image just drawn.

Right now the caret setup calls WriterImage() and throws the result away. It then destroys the caret and, only if writerHandle is still IntPtr.Zero, calls WriterImage() a second time and stores that bitmap's GetHbitmap() in writerHandle. So on the first pass the 1-pixel-wide bitmap with its Silver fill is drawn twice. On every later pass the freshly drawn bitmap is dropped, and CreateCaret gets the old cached handle.

I want to move the handle assignment into WriterImage itself, right after the fill, so writerHandle always comes from the bitmap that was just built. The guarded second call then goes away, and the existing bare WriterImage() call becomes what refreshes the handle before CreateCaret. I am not keeping the zero-check cache, because it is exactly what stops the caret from updating. Each call to WriterImage now makes a new HBITMAP, so whether the earlier handle needs releasing still needs a look. A test should check that writerHandle is non-zero after the first setup, and that it changes after a later rebuild.